When a configuration load finds that the installed version is too old, the test for that path still scripts a Cancel answer to a prompt. It should instead check that the setup installer ends up in the temp folder, so users always have it ready and are not left with a dead end.

The test sets OSVersion to 9.0 in the Data table and queues a DialogResult.Cancel in Office.Answers, as if the user declined an offer. It then checks four things: LoadConfiguration returns false, the only message shown is "Update required", the form is closing, and OSVersion is still at 9.0. Nothing checks that the user gets anything to update with. I need to look at the update path in LoadConfiguration to confirm that it places the installer in the temp folder without asking first. If it does, the queued answer is stale, and it could hide an unexpected prompt.

I'll drop the queued answer and build the expected installer path from Path.GetTempPath(). A copy left over from an earlier run would make an existence check pass on its own, so I'll delete the file before the call and assert that it exists afterwards. The existing assertions stay as they are: the single message, IsClosing, the false return, and the unchanged OSVersion.